The cooling dialog keeps its reference to the main form in a field called MightexCam, even though it holds the ZoomReset main window and not a camera object. That name makes the temperature and cooling-enable hand-off hard to follow. The calibration form has a similar mislabel. The dialog should refer to the main window plainly, and its behaviour should not change.

Today CoolingControl takes a ZoomReset in its constructor and stores it in the public field MightexCam. It then seeds numericUpDownCooling from _globaltemp through an explicit decimal cast, and unchecks checkBoxCooling when _coolingEnabled is false. The two event handlers write straight back to the same object, setting _coolingEnabled from the checkbox and _globaltemp as the int-cast control value. The name suggests a camera wrapper, but the object is the main form. The comments also call it "the shared camera object". I want to rename the field and the parameter to MainWindow and mainWindow, and reword those comments to match. In CalibrateCam, the field MainThread becomes mainWindow for the same reason. That field is not a thread either.

The (decimal) cast on _globaltemp is redundant. The handler stores it as an int, so the field is probably an int, and int converts to decimal implicitly. Dropping the cast keeps the same value, but I should confirm the field's type before relying on that. The constructor still throws if the stored temperature falls outside the control's range (the comment says -15 to 25 °C). I am leaving that behaviour as it is. MightexCam is public, so any other code that reads it still needs a look and an update. A test should check two things. Opening the dialog reflects the main window's current temperature and cooling flag. Toggling the checkbox or changing the value updates the main window immediately.